The parsing code in DataParser is hard to read because of misleading or misspelled local names. In the routine that loads CustomMapping.txt, the reader is called `outputFile` even though it only reads, and each line is held in a variable with the unclear name `outteLine`. Nearby code has similar problems: "Right" instead of "Write" in a registry helper, a `serverity` typo, and a device name stored in a variable called `CloudName`. I want the names to say what the values are, so the parsing logic is easier to follow, with no change in behaviour.

Right now `CustomMappingFile` opens `filePath + "\\CustomMapping.txt"` with a `StreamReader` called `outputFile` and loops while `Peek()` is non-negative. For each line it reads into `outteLine`, trims it, turns null characters into spaces and then strips all spaces. It then checks the line against a series of tags: `<Who>`, `<When>`, `<What>`, `<Where>`, `<From>`, `<Operation>`. For each tag it finds, it strips the opening and closing tag, splits on commas with `RemoveEmptyEntries`, and adds each piece to the matching collection. The logic works. The names are the problem: `outputFile` suggests writing, and `outteLine` means nothing. Anyone reading the method has to look twice to see that it is purely a reader.

The fix is to rename the reader to `reader` and the line to `line`, everywhere in the method. The loop condition, the `ReadLine` call, the trim and replace sequence, every `Contains`, `Replace` and `Split` in each tag block, and the `Add` calls must all keep exactly the same shape and order. The only change is the identifier.

The tag blocks are clearly repetitive, and I could fold them into one loop over tag names and target collections. I am choosing not to. This change is meant to be a safe naming cleanup that someone can review at a glance, and restructuring the method would mix a behaviour-sensitive refactor into it. One detail makes that matters. The blocks are independent `if` statements that all mutate the same variable, so a line containing more than one tag is checked against every later tag after earlier tags have been stripped. A careless loop could change that. With a pure rename it stays exactly as it is, and a consolidation can come later if anyone wants it.

The same clarity problem shows up in the companion parsing code, so I am fixing it there too. `RightDataInRegistry` becomes `WriteDataInRegistry`, both at its definition and at its call sites. The misspelled `serverity` local becomes `severity`. The local in `SysLogDeviceName` becomes `deviceName` instead of `CloudName`, because it holds the contents of DeviceName.dat. I am also removing two redundant aliases: `write`, which just copied `timeForReg`, and `sev`, which just copied the `severity` parameter. The real value is passed straight into the call or `AuditEvent` constructor instead. These are all locals or a private method, so nothing outside the class should be affected. I will still search the project for any other references to the old method name before finishing.

For edge cases, behaviour should be identical by construction. Empty lines, lines with no tags, trailing commas that produce empty entries, and embedded null characters all go through the same statements as before. A missing CustomMapping.txt still throws from the `StreamReader` constructor, as it does today. I am deliberately not adding any new handling here.

A regression test should pin down what the mapping loader does now. It should take a fixture CustomMapping.txt that has each tag, some entries separated by commas with spaces, an empty entry, and a line containing a null character, and assert the exact contents of `Who`, `When`, `What`, `Where`, `From` and `Operation` after loading. For the other file, a check that registry writes and the `AuditEvent` severity argument carry the same values as before would confirm that dropping the aliases changed nothing.